In the dice color game, pressing the C shortcut to clear all bets sometimes does nothing, even when the clear button is showing and no window is open. The shortcut should reliably clear the bets every time it is pressed, like the D shortcut already does.

Right now the C key check sits in FixedUpdate next to checkNetWork, guarded by isWindowopend and clearButton.active. Input.GetKeyDown is only true during the one rendered frame in which the key goes down. FixedUpdate runs on the physics timestep, not once per frame, so there are frames in which it does not run at all. A C press that lands in one of those frames is simply lost, which is why ClearAllBet only fires some of the time. The other shortcuts, such as D for doubleButton, are read in Update and do not have this problem.

The fix is to move the C check into Update, keeping the same isWindowopend and clearButton.active guards, and to leave FixedUpdate calling only checkNetWork. Polling input inside FixedUpdate with a buffering flag would also work, but that adds state for no gain, and Update is where the rest of the key handling already lives. To test it, press C while the clear button is active and confirm the bets clear on every press. Also confirm nothing happens while a window is open or while the clear button is hidden.